The startup code that sizes the main window is hard to follow. A variable named height holds a logical value, the pixel height sits in y and the width in x, and there are redundant casts. It should read clearly, with the resulting window size unchanged.

Right now the constructor takes the primary screen's working area and divides its height by the scale factor sf. It subtracts 100 and clamps the result to 640..1120. It stores that logical value in a variable called height, then scales it back to pixels into y and derives x as three quarters of y. So "height" isn't the window height, and x and y read like coordinates rather than a size. The comment above already speaks of a logical height and a window height and width. I'll rename the three variables to logicalHeight, height and width to match it, so Width and Height are assigned from values with the same names.

I'll also drop the casts to double around wa.Height / sf and 640f * sf. sf is probably a float, so those expressions are float and convert implicitly to double for Math.Round. Dropping the casts shouldn't change any result. The 640..1120 clamp, the 3:4 ratio and the MinimumSize values stay the same. A test at scale 1.25 with a 1400 px work area should still give 956 by 1275, as the comment describes.